Rooms loaded into the location all sit at the world origin and take up no screen area. Because of this, the camera has nothing to frame, a tap cannot tell which room it landed on, and a workshop whose craft has finished cannot be collected with a tap. Each room should sit at its grid cell with an extent that matches its stack size. Finished workshop crafts should be collectable by tapping the room.

Today `Load` creates a bare GameObject with a `RoomBase` for each entry. It never sets a position, even though the entry carries X and Y, so every room ends up at the origin. Nothing gives the room bounds either. Scene setup now frames the camera on the union of the rooms' renderer bounds, and collectables hit-test the room against a screen point. Both need each room to have a real place and size. Defining one public cell size, 4 by 3 world units, keeps the layout in a single spot. The room's position becomes its cell coordinates times that size. Its extent is stack size times the cell width, one cell high.

A room has no art yet, so I give it a `MeshRenderer` whose local bounds span those cells, anchored at the room's corner. That gives camera framing and screen hit tests something to measure without inventing a collider. Workshops also get the workshop craft collectable, so a tap on a finished workshop opens the craft dialog and collects. Tests should check that tapping a room selects it and that the drag moves the camera relative to its framed orthographic size.